This message descriptor class is cluttered with casts that do nothing: arrays are cast to Array before reading their length or copying, characters are cast to int before arithmetic, and the lock object is cast to object before it is locked. The noise makes the date and time parsing, the zero padding and the fixed-width identifier copies hard to read and review. I want these casts gone so the logic reads plainly, with the same cleanup applied in the related messaging classes, and with no change at all in what the code computes or produces.

Right now the descriptor code wraps nearly every array use in a cast to Array. That covers the Length checks when padding a byte array to a fixed length, the zero-filling of a number string to a given width, the loop over groupId, and the calls to ByteCodeHelper.arraycopy_primitive_1 and arraycopy_primitive_2. The date and time parser casts each char to int before subtracting 48. The formatting path does Monitor.Enter((object)(obj = MQMD.gmtConverter)). None of these casts changes a value, but together they hide what each line does. The most visible case is the parser, where sixteen near-identical digit expressions each carry a cast.

The reason for the change is readability. The behaviour is already what callers rely on, so my goal is to remove casts without altering a result. That rules out anything broader, such as replacing the ByteCodeHelper copies with Array.Copy or restructuring the digit parsing into a loop. Those might be neater, but they would change more than I want to verify. I keep every call, bound and constant as it is and drop only the conversions and a few redundant qualifiers such as this. The same pattern shows up in the neighbouring messaging classes: the message implementation, the map body setter, the subscription classes and their Array.Copy calls and trace arguments. I give them the same treatment so the cleanup is consistent.

For each cast I have to be sure that removing it is a no-op. A byte[] or char[] converts implicitly to Array, and Length means the same thing on the array as on Array, so the padding and copy logic keeps its bounds. One case still needs a check: if ByteCodeHelper has overloads that take typed arrays, dropping the Array cast could change which overload is picked. Arithmetic between a char and the literal 48 already promotes to int in C#, so num through num7 get identical values. That includes the month adjustment and the scaling of hundredths to milliseconds. For the Monitor.Enter call, obj has to be declared as object, so the later Monitor.Exit pairs with the same reference and no overload choice shifts. I expect it is object, but I will confirm the declaration.

Where I write groupId, messageId, correlationId and accountingToken without this., I need to confirm that no local or parameter with the same name exists in those methods. Otherwise the copy would go into the wrong array. In the copy-from-structure method, the fields are assigned fresh arrays of 24 or 32 bytes just before each copy, and that ordering stays exactly the same.

In the other files, the removed casts on constructor arguments, on new Hashtable() and on new MQJMSStringResources() depend on the field and parameter types being compatible without them. The bare nulls passed to the MQQueueSubscription base constructor have to resolve to the same constructor. I need to check that no competing overload with the same arity makes that call ambiguous. Rethrowing e without a cast likewise has to compile to the same throw. The compiler will catch most of these, but overload choice is the one area where a silent change is possible.

A test should pin the observable results rather than the syntax. It should parse an eight-character date and time pair into the expected calendar fields, with the month zero-based and the hundredths scaled by ten. It should zero-pad a short number string to its width. It should pad a short byte array with zeros and truncate a long one to the requested length. It should check that message, correlation and group identifiers come out as exactly 24 bytes and the accounting token as 32 bytes, in separate arrays from the structure's. Running the suite before and after should give identical outputs.